User settings are never written to disk. Calling Save on the user profile settings throws a not-implemented error, and nothing reads them back. So the last COM port, the last online date, the crash-report choice and the chosen dictionary are lost at every restart. The switch LED colour list also starts empty instead of with sensible colours.

Settings should be saved to a file under the work folder and loaded from it on start. A missing or unreadable file should quietly fall back to the starting settings. The LED colours should start from reasonable defaults and survive a save. The addresses used for the online check and the time lookup should come from the settings object rather than being fixed in the calling code.

Right now UserProfileSettings is only a bag of properties. Save throws NotImplementedException, there is no way to build an instance from a file, and GiottoSwitchColorSWList is an empty List<Color>. Anything that indexes it for a LED colour would find nothing. The Folders constructor also throws, so no path exists for a settings file yet. In Shared, PING and GetOnlineDate each hard-code their target host.

For persistence I'll use a static XmlSerializer over the class, with a static Load(fileName) and an instance Save() that writes back to the same file. Load remembers the path in a FileName property. That property has a private setter and is marked XmlIgnore, so it never ends up in the file. Load should never fail from the caller's point of view. If the file doesn't exist I return a fresh instance; if deserialization throws, I log the message through DebugHelp.AppendTextDebug and return a fresh instance. In both cases FileName is set, so a later Save recreates a good file. The dictionary choice needs a home too, so I add CodDictionar as a plain string, with null meaning English.

The colours are the awkward part. I'd rather not hand XmlSerializer a List<System.Windows.Media.Color> directly. Color exposes several overlapping channel properties, and its XML form would probably be verbose and fragile. So the saved form is a List<string> of #AARRGGBB values, GiottoSwitchColorSW, and GiottoSwitchColorSWList becomes an XmlIgnore property built lazily from it with ColorConverter. When the saved list is null, it is built from eight starting colours in the order BEN, DIAG, RIS, 1/4, 2/4, 3/4, 4/4, BACK: red, orange, yellow, four greens, then white.

Save converts the Color list back to strings only if that list was actually created or assigned, which I track with a flag. A settings object that nobody asked for colours therefore keeps GiottoSwitchColorSW null. It keeps tracking the defaults instead of freezing them into the file. If someone assigns null to the list, the flag goes false and the saved strings stay as they were. Color.ToString() should produce the same #AARRGGBB form that ColorConverter reads back.

PingAddress and TimeServerAddress move onto this class with their current hosts as defaults. Both are XmlIgnore, so they are not saved in the file for now. PING and GetOnlineDate then read them from Dispaccio.Instance.UserProfileSettingsInUse, and their doc comments change to match. I still need to check that UserProfileSettingsInUse is always assigned before either call can run. Otherwise they would throw instead of failing softly.

Folders needs a real constructor. It should combine the subfolder and file paths under the work folder, add a UserSettingsFile path with SELTEFENFileExtension.UserSettingsExt, and create any missing directories. The settings file itself sits directly in the work folder, so it doesn't depend on a subfolder existing.

Tests should pin down two behaviours. First, a round trip: Load from a path that doesn't exist gives a null LastComPort. Then set LastComPort, LastOnlineDate, SendCrashReport and CodDictionar, Save, and Load again; every value must come back equal. Second, a file holding non-XML text must Load to the starting settings, with FileName still equal to that path. A colour round trip would also be worth adding later.